The amulet icon handling in BDUIAmuletManager is hard to read. The loops that wire up select listeners on the amulet icons use throwaway names like "item" and "item2". The touch handler stores the localized amulet name in a variable called "@string", and it copies the description board data into a redundant "ViewModel" alias before use. I want these local names to say what they hold and the needless alias gone. Behaviour must stay exactly the same: the same listeners, the same log output and the same description board contents. The goal is only to make future changes to amulet selection less error-prone.

Right now the navigation method switches on the last entry of CURRENT_SCREENs. In the DUGEON and CUT branches it loops over _amuletIcons and gives each icon's CustomButton a select listener that calls TouchAmulet with that icon. The loop variables are "item" and "item2". The second name exists only to avoid reusing the first, yet the two loops sit in separate case blocks, so each can simply use its own name. I'll call both "amuletIcon", because that is what they are.

There is one real point to check before renaming. The delegates capture the foreach variable. In modern C# each iteration gets a fresh variable, so every listener closes over its own icon. Renaming changes none of that, and the captured name inside each delegate has to change in step with the loop header so it still refers to the same variable. Reusing "amuletIcon" in both cases is allowed only if the two foreach scopes don't overlap. They sit in different case sections of one switch, and foreach variables are scoped to their loop, so the compiler should accept it. I'll confirm it builds cleanly.

In TouchAmulet, "@string" holds the result of GetString_N on the INPUT string table, keyed by the amulet ID. It is used twice: in the Debug.Log message and as the board's Name. "amuletName" says that directly. The log text stays "Call TouchAmulet" with the name appended, so any log reading is unaffected.

At the end, descriptionBoardViewData is filled field by field, then assigned to a local "ViewModel" that is used only once, as the first argument to SetDescriptionBoard. The alias adds nothing, and its PascalCase name looks like a property. I'll pass descriptionBoardViewData directly. I considered turning the field assignments into an object initializer as well, but that widens the edit beyond naming with no functional gain, so I'll keep the assignments as they are.

I'm deliberately leaving the middle of TouchAmulet alone. That includes the comment about a magic-change name being overwritten by an instant charm's used or active text, and the desc/effect logic it describes. Any question about that ordering belongs in a separate change, not a rename. Nothing outside this file should depend on these locals. They are private to method bodies, so no other files need edits.

Since this is a pure rename, the checks are about equivalence. A test, or a manual pass in both the dungeon and cut-scene screens, should confirm three things. First, selecting each amulet icon after navigation opens the board for that specific icon and not the last one in the list, which would expose a capture mistake. Second, the log line still contains the localized name. Third, the board still shows the same name, description, effect, effect colour, episode and amulet reference, anchored at BOARD_BOTTOMLEFT on the BDUI screen.